Many service implementation methods store the result of a business-facade call in a local variable, such as hModuleConstList, hShiftList or lstResult, and then return that variable on the next line. The variable is never used for anything else. This adds noise across the hotel, user and market service layers and makes simple pass-through methods look as if they do more than they do. The wanted outcome is that these methods return the facade result directly. Behaviour, signatures and the existing exception handling stay exactly as they are.

In the hotel service implementation, the HModuleConst and HShift methods do their setup and then call a facade method. The setup is either setting HotelCode from Common.User.GetUser() or setting Hotelcode on the shift. The facade method is SearchHModuleConst, QueryHModuleConst, SelectHShiftByTime or QueryHShift. Each method assigns the call's result to a typed local and immediately returns it. The local adds nothing: it isn't logged, checked for null or transformed. The same pattern repeats in the user and market services, for SearchUReserve, QueryMAccrule, SearchUOrder, the UTogether CRUD methods and others.

I'm collapsing each assign-then-return into a single return of the facade call. Every other part of each method stays as it is: the hotel-code assignment before the call, the try block, and the catch (Exception err) handler. Exception flow is unchanged because the call still happens inside the same try. The return types are identical to the locals' declared types, List<THModuleConst>, IList<Hashtable>, List<THShift> and so on, so there is no implicit conversion to worry about.

This is a mechanical cleanup with no behavioural edge cases. The one thing I'll check in each method is that the local isn't referenced after the return path, for example in a finally block or in later logging. If a method does use it, that method keeps its local. No new tests are needed. The existing service tests, if there are any, should keep passing, and a compile across the touched service projects is the main confirmation.